The GSAP CRC helpers and message factories rely on bare numbers for header layout. These include header lengths of 18 and 14, a CRC size of 4, and the service-type byte at offset 1. Nothing ties these numbers to the Nivis or Yokogawa message formats they describe, so they are hard to read and easy to get out of sync. The layout values should come from one place per format, with no change in behaviour.

The CRC extension methods hard-code two values. They hash the header over its first 14 bytes. They hash the data starting at GsapMessageNivis.HeaderSize, over DataSize minus 4. The 14 is the Nivis header without its trailing CRC, and the 4 is the CRC appended to the data. The factories carry the same kind of literals: a Nivis header size of 18, a Yokogawa header size of 14, and bytes[1] for the service type. The Yokogawa session request parser also starts reading at 14. The same number means different things in different places, since 14 is both a Nivis header without CRC and the full Yokogawa header. That is what makes the bare numbers a trap.

I will give GsapMessageNivis named members for the header length without CRC, the data CRC length and the service-type position. GsapMessageYokogawa gets the equivalent header size and service-type position. Every call site refers to those members. Keeping them on the message classes is better than spreading them across the factories, because the CRC helpers already reach for GsapMessageNivis.HeaderSize. The new values must equal the old literals exactly, since any drift would silently break CRC checks. A test should compute header and data CRCs on known Nivis frames and compare them against recorded values. It should also confirm that both factories still resolve the service type from the same byte as before.